The ribbon definition types are called RibbonTab2, RibbonPanel2 and RibbonButton2. The "2" suffix says nothing about what they are, and it reads like a second version of Autodesk's own RibbonTab, RibbonPanel and RibbonButton, which the ribbon builder uses in the same code. Anyone reading the builder or the ribbon host interface has to stop and work out which type is the immutable description and which is the live AutoCAD control. The definition types should have names that plainly mark them as definitions. Ribbon behaviour must not change at all.

AcadRibbonBuilder takes a RibbonTab2 in Attach and keeps it in _definition. BuildTab walks its Panels as RibbonPanel2 and each panel's Buttons as RibbonButton2. CreateButton and CreateSplitButton take a RibbonButton2, and CreateSplitButton loops over DropDownItems, calling CreateButton for each child. The command handler's Execute recovers a RibbonButton2 from its parameter. Alongside these, the same methods handle Autodesk.Windows objects: RibbonButton, RibbonSplitButton, RibbonRowPanel and RibbonPanelSource. CreateButton in particular takes a RibbonButton2 and returns a RibbonButton, and that pair shows the confusion most clearly.

The suffix probably exists only to avoid a clash with the Autodesk names. It does avoid the clash, but it hides the role of each type. A name that says "definition" avoids the clash just as well and also tells the reader that these are the immutable descriptions, not the controls. I could instead keep the old names and add using-aliases in the builder, or fully qualify the Autodesk types. Neither helps the host interface or the code that builds the panel arrays, and both leave the opaque names in place. A straight rename of all three types is the honest fix.

This is purely a name change, so the work is keeping every reference consistent. The type declarations, their constructors, the IReadOnlyList element types for DropDownItems and for a panel's buttons, and the Attach signature on IRibbonHost all have to move together, or the build breaks. Every place that constructs the tab, panels and buttons also has to be updated. I still need to check whether anything refers to these types by string, such as reflection, logging that prints the type name, or serialized settings. The compiler would not catch those.

The one risk the compiler cannot see is in Execute. It resolves the definition with two as-casts, first on the parameter itself and then on a RibbonCommandItem's CommandParameter. If the object stored on the ribbon item and the type tested there ever differed, def would come back null and the method would return quietly. The button would then do nothing, with no error. Since the rename touches both the declaration and the cast, they should stay in step. The comment above that cast and the builder's summary, which both name the old type, need the same update so the documentation does not mislead.

Nothing else should change. BuildTab should still check ribbon.FindTab(def.Id) before adding a tab, so repeated triggers never duplicate it. Small buttons should still share one row panel. A non-null DropDownItems list, even an empty one, should still produce a split button. Per-tile icon themes should still override the tab-wide provider. The definition class's XOR check between command token and URL is untouched.

A test should show that behaviour is the same under the new names. It should build a tab from a definition holding a large button, several small buttons and a split button with dropdown children. It should then assert that the tab is found by its Id, and that a second BuildTab call adds no duplicate. It should also call Execute with the definition passed directly, and again with a RibbonCommandItem whose CommandParameter holds it, and confirm that both calls reach the command rather than returning early.